The Xiaoqutiaofangzi hopping game has no automated test. Its question generator can also pick a square beyond the seven on the board, which leaves a question with no correct answer. I want the board kept to the real squares, and a test that plays the five rounds, covers a wrong answer, and reaches the replay panel without exceptions.

The generator builds the candidate squares with Enumerable.Range(Mathf.Max(0, pre_end - 5), Mathf.Min(pre_end + 5, 7)). It passes the end bound where Range expects a count. When pre_end is near the top, the start moves up but the count stays at 7, so the range goes past the last square. For pre_end 6 it yields 1..7, and square 7 does not exist. The fix keeps the same intended bounds and passes the count as end minus start. The existing comment's examples (1..4 for pre_end 0, 0..6 for pre_end 3) still hold, so I'll only reword it.

For the test, the scene has to be registered with a GameLogic, right and wrong sounds, op and answer texts, seven square buttons, the xiaoqu animator, cur and rmn. The test waits until rmn is enabled and cur is active. It parses op.text to track the expected square and clicks it. In the first round it clicks a different square first and checks three things: "wrong" plays, rmn comes back, and the question text is unchanged. After five rounds it expects GameReplayPanel and no logged exception. A hop off the board would probably make GetChild fail here.